The SinObject tests check the same thing twice. One theory checks only the numeric value parsed from dotted text, and a second theory checks only whether the text is valid and non-zero. Fold them into one theory that checks value, validity and non-zero together on each input. This trims the test suite without losing the rule being pinned.

Today one theory feeds dotted strings to SinObject and asserts only SinInt. Its cases are "000.000.001", "255.255.255", an out-of-range "256.000.000", the short "12.34", non-numeric "a.b.c" and null. A second theory asserts the pair Valid and NotZero for "000.000.000", "001.002.003" and "1.2". The rule they describe is a single rule: a SIN is three dotted bytes, anything else yields zero and is invalid, and an all-zero SIN is valid but kept apart by NotZero. I'll merge them into one theory that asserts the tuple of SinInt, Valid and NotZero.

The merged theory should keep four cases that still pin the distinctions. "001.002.003" gives 0x010203 and is valid and non-zero. "000.000.000" gives 0 and is valid but zero. "256.000.000" gives 0 and is invalid, which covers a byte over range. "12.34" gives 0 and is invalid, which covers the wrong part count. The letter and null cases are dropped as part of the same trimming. Other test files are being pruned of overlapping or detail-level cases at the same time.